The test method names across the menu, skin, effects and game test classes carry "JobN_" prefixes, such as Job5_, Job6_ and Job13_. The numbering means nothing to a reader and is not even unique: Job5 appears in two classes and Job13 twice in one. Tests should be named only for the behaviour they check, so test output reads cleanly and no one wonders what the job numbers refer to.

Each [Fact] in MenuTests starts with a "JobN_" prefix and then a readable phrase, such as Job7_TheMenuShowsLossesAndTheBestScore or Job11_RateOpensTheStorePage. The prefix adds nothing about behaviour. It also misleads, because the numbers collide: Job5 names both the tutorial-pause test here and the pause test in GameTests, and EffectsTests has two Job13 methods. I want to strip the prefix and keep the descriptive remainder word for word. Making up new names would invite argument and lose the link to what is already a good description.

This is a rename only, so the test bodies stay the same and the assertions do not move. The same treatment has to apply to SkinTests, EffectsTests and GameTests, so no "JobN_" prefix is left anywhere in the suite. I need to check that no two names clash once the prefixes are gone. Within each class the remainders are already distinct, so that holds. I should also search for anything that filters or refers to tests by the old names, such as CI filters or docs, because those would quietly stop matching. No new test is needed. The check is that the suite still finds and runs the same number of tests.